In ThreatFactory's pooling helper, the local that holds the controller is named `existingOwner`. The name is misleading, because the same variable ends up holding a freshly cloned controller, not only one reused from the pool. Rename it so the method reads clearly, with no change in behaviour. This belongs to a wider tidy-up of confusing local names.

GetOrInstantiate walks the pool looking for a ThreatController whose PrefabOrigin matches the prefab. If it finds one, it resets it, activates its GameObject, removes it from the pool and returns it. Otherwise it clones the prefab through InstantiateClone, stamps PrefabOrigin and returns the clone. In every path the variable is simply "the controller being handed out". Calling it `existingOwner` suggests ownership and prior existence, which is wrong for the clone path and adds nothing in the reuse path. `controller` fits both paths.

I could split the code into two separately named variables, one for the reused entry and one for the clone. That adds noise to a short method, and one reassigned local is easy to follow here. The change is a pure rename: the loop, the break, the Remove-before-return ordering and the PrefabOrigin assignment stay as they are. The existing comments still make sense with the new name. Nothing outside the method refers to the local, so no callers need changes. Existing pooling tests should pass unchanged. It is worth one test that checks a matching pooled entry is reused and removed from the pool, and that a miss produces a new clone whose PrefabOrigin is the prefab.